Objects read back through the generic repository have no parent specification. Code on them that reaches Me.ParentSpec, such as a keyword's check for outstanding validate actions, finds Nothing and fails. That code needs the cache, the save list and the polling data. Every object loaded by a single-row read or by GetAll should know the specification it belongs to. Callers who want every row should also be able to call GetAll without passing a predicate.

Today both the single-row read and GetAll take the mapper's result as a plain Object and TryCast it to T. Nothing links it back to m_objSpec. QUAVOVEXSpecObject keeps the owning Specification in ParentSpec, which is only filled by a constructor taking a parent or by an explicit set. A freshly mapped row therefore has Nothing there. IBusinessObjectMapperFactory.MapBusinessObject already returns QUAVOVEXSpecObject, so I can type objTmp that way and assign ParentSpec = m_objSpec right after mapping, in both places. That keeps the link in the repository, which already holds m_objSpec. The alternative is giving the mapper the spec and touching every Map* method. If the mapper can return Nothing, setting ParentSpec would throw. I should check that, probably by looking at how MapBusinessObject handles an unknown type.

The single-row read also never disposes its reader, so I wrap it in a Using block. GetAll's reader is left as it is for now. GetAll's predicate becomes Optional with a default of Nothing, which the doc comment already treats as returning every row. I need to check that the IRepository(Of T).GetAll declaration matches, since VB requires the optional parameter to match the interface. A test should load a keyword through both paths and assert that ParentSpec is the repository's spec. It should also assert that GetAll() with no argument returns every row.